The document-template edit form names its Load handler EditDrzava_Load. That name belongs to a different form and was probably copied over from it. It misleads anyone reading, searching or debugging the form. The handler's name should match the form it lives in. Its behaviour must not change.

In SetEvents, Load is hooked to EditDrzava_Load. That handler calls LoadIcons, LoadVars and the rest of this form's startup work. The Drzava name does not fit a form that deals with document templates, headers and footers. Searching for EditDrzava_Load probably also turns up handlers in other forms, so finding this form's load logic gets confusing. The same stale names show up across the other forms: EditPoduzece_Load, RacunPrebacivanje_Load and others. The fix is to give each handler its own form's name, and here that name is EditDocTemplate_Load.

This is a rename only. The subscription in SetEvents and the method declaration both have to change together, or the build breaks. The handler is private and wired only in code, but I still need to check whether any designer file or other code refers to the old name. Behaviour stays the same. A simple test is that the form still builds, opens, and loads its icons and variables as it did before.